When a test drives a screen that opens a modal dialog nobody answers, the test run hangs. This happens, for example, with the error dialog Mono shows when a dialog's handler throws. Nothing reports it, so the failure is invisible and the suite never finishes. Such a dialog should be closed after a while, and its title and contents written out, so the test fails with a readable reason instead of stalling.

The background Watch thread in Ui polls every 100 ms. It answers message boxes with their first button and hands other dialogs to OnDialog when a test has set one. A modal form that matches neither case just stays open. If it is Mono's exception dialog for a handler that threw, the UI thread blocks and the test waits forever. The review-save test I'm adding opens an edit dialog and then an SMS dialog, which makes this more likely. I want a timeout, not a blanket close. Closing every unclaimed modal at once would race with tests that set OnDialog only after triggering the click. So I keep a Stopwatch per form, started the first time I see an unclaimed modal, and act once it passes 20000 ms.

When it does, I add the form to seen so it is handled once. Then I BeginInvoke onto the form's thread, write the form's type, its Text and the non-empty texts of all nested controls to Console.Error, and close it. A small recursive Texts helper collects those. Closing lets the blocked call return, so the test fails on its assertions instead of hanging.